When a file upload fails, callers of the file store cannot tell whether the upload will be tried again or has been given up on. The upload worker needs that answer so it can decide whether to back off and resend later or simply move on.

Today SetFileUploadFailed returns void. Under the write lock it finds the stored record. In one branch it calls MoveRecordToUnreportedListLocked, which puts the record at the back of the unreported list, and logs a warning that the upload will be retried. In the other branch it lets the record lapse, and its remember_until makes it time out on the server. The caller learns none of this. The new API worker schedules resends after a RetryDelay whenever unreported records exist, so it probably wants to know when a failure has queued a retry.

I'll keep the existing branching and make the method return a bool. It starts false, is set true only right after the record is moved back to the unreported list, and is returned after the lock is released in the finally block. Because of this, a record that is not found, or whose retries are used up, reports false. I could have added a separate query method instead, but that would mean taking the lock a second time and racing with other updates. Existing callers that ignore the result still compile. A test should pin down both results: true while the record is retried, and false once it is given up on or missing.